Two boundary bugs in the file-info variables need fixing. {Filename:N} with a negative N should give an empty string, as a start past the end already does, rather than failing. A file of exactly 1024 bytes should be reported in Kb, not fall outside the Kb range.

In the {Filename:start} case, a non-numeric start returns null. Otherwise the code only checks filename.Length >= start before calling filename.Substring(start). A negative start passes that check, and Substring throws on it. The intended rule is that a bad but numeric start yields an empty string. So I'll require start >= 0 alongside the length check and let negative values take the same path as a start past the end. I'll also update the comment to say so.

In the size formatting, the Kb branch tests Length > 1024, so exactly 1024 bytes misses it and drops to whatever branch comes next, probably bytes. Making it >= 1024 puts 1 Kb where it belongs. The Mb threshold probably has the same question at 1048576 and still needs a look.

Tests should cover {Filename:-1} giving empty, {Filename:2} on "holiday" giving "liday", and a start equal to the length giving empty. For sizes, 1023, 1024 and 1048575 bytes should be checked.